When the installer runs in a language that has no resource library, such as it-IT, looking up any localized string fails because nothing was loaded for that language. Those lookups should fall back to the English (en-GB) strings so the installer still shows usable text.

Right now the InstallerResourceManager constructor builds an InstallerResource from Status.Instance.Language and keeps whatever GetResource returns. The existing test already shows that GetResource returns null for it-IT. In that case rm stays null, so GetResourceString dereferences null for every string. The comment there says as much. The fix that fits best is in the constructor itself: when rm comes back null, load the default resource through the parameterless InstallerResource, which is probably en-GB. The other option, null checks in every lookup method, would spread the fallback around and would still leave the object lookups to deal with separately. rm can still be null if en-GB is missing too. I update the comment and the file header to say so.

For the test, the singleton has probably been built already. So I set Status.Instance.Language to it-IT, make a fresh manager through its non-public constructor with Activator, and check that MelsatiaCaption reads "Melsatia". I restore the language in a finally block so other tests are not affected.